The email sensor group repository has dedicated methods for loading and saving a group's email options, separate from how groups themselves are loaded and saved. This duplication is awkward to maintain. The console's edit-email-options window should keep working once the repository offers one consolidated way to fetch a group with its options and save options.

Today the handler in the console window builds an EmailSensorGroupRepository, asks it for GetEmailOptions(groupName), falls back to a fresh EmailSensorGroupEmailOptions tagged with the group name, shows EditEmailSensorGroupEmailOptionsWindow modally, and on confirmation calls SaveEmailOptions. The repository is being reshaped so that email options hang off the group returned by GetGroup, and saving goes through a general SaveOptions. Once those old methods go, this caller has to follow. I read the options through GetGroup(groupName).EmailOptions and keep the existing null fallback, so a group with no configured options still opens with a blank object carrying its name.

One edge case stands out: if GetGroup returns null for an unknown group name, the property access throws, where the old call probably just returned null. I need to check whether GetGroup can return null in practice. A test should pin down that existing options round-trip and that a group with no options gets the default object.